Before layout, every plot type measures its axis labels, but each goes through a differently named AxisHelper routine. The heat-map scaling code uses AxisGeneralLabeling. All plot types should share one label-measuring path, so label sizes come out the same everywhere and fixes apply once.

In AxisScaling2 the heat-map code calls AxisHelper.AxisGeneralLabeling on the VtDen, VtHet, HtDen and HtHet axes with offset 0. The comment after it says these calls fill Ref.LabWidth and Ref.LabHeight before LayoutAxes runs. Other plot modules do the same job through their own AxisHelper entry points: SetWorldAxis, MeasureAxisLabels, PlotAxisDefault, MeasureAxisText, MeasureTickLabels, MeasureAxis, PositionAxis, PlotAxis and SetAxisTickParms. ForestPlotRenderer already has a MeasureAxisLabels that takes the same axis, graphics and offset arguments. I am pointing all of these call sites at that one routine rather than keeping a pile of look-alike helpers.

The order matters. Measurement still has to run before LayoutAxes, and the label arrays must not change after it, so the four calls stay where they are. I need to check that ForestPlotRenderer.MeasureAxisLabels fills LabWidth and LabHeight the same way AxisGeneralLabeling did. I also need to check whether any AxisHelper routine becomes unused after the switch. A useful test renders a heat map and checks that the measured label sizes and the axis positions match the current output.